In the report unit-conversion helper, quantities are formatted with the `QtyFloat` digit setting. Elsewhere in the reports, quantities are formatted with the `Qty` setting, so the same quantity can show a different number of decimal places depending on where it appears. The converted quantity string should follow the standard quantity precision, and the unused `System.Web.UI` imports should go.

The conversion routine builds a display string from a quantity and two unit names. When `unit1` equals `unit2`, it formats `qty` and appends `unit1`. Otherwise it splits the quantity into secondary-unit and main-unit parts, and when `remainder` is non-zero it formats that remainder and appends `unit1`. Both places call `DigitConfigSetting.FormaDigit` with `DigitType.QtyFloat`. Another report formats `iniqty` with `DigitType.Qty`, so these two spots are probably the reason converted quantities can come out with different precision. I'll switch both to `DigitType.Qty` so they match. Changing the config value instead would affect every other user of `QtyFloat`.

Both branches must change together, or a same-unit quantity and a remainder will still disagree. The zero case is not affected. `System.Web.UI` and `System.Web.UI.WebControls` look unused here, so I'll drop them, after confirming the file still compiles. A test should check, under a configured `Qty` precision, that a same-unit quantity and a non-zero remainder are both rendered with that precision.